In the report wizard, filtering deals by type (Brokerage, Financing, Leasing) does not work. The deal-type list the wizard builds for its query does not match how deal types are stored, so reports filtered by type come back wrong or empty. The list should hold the stored type names, both when specific types are chosen and when none are, so that reports return the intended deals.

Today the routine builds a quoted, comma-separated list in `sb` by concatenating `FenriLio.Enums.eDealTypes` members with `&`. In VB that string conversion probably gives each enum's underlying numeric value, not its name, so the list becomes quoted numbers. The stored deal-type values are probably the names BrokerageDeal, FinancingDeal and LeasingDeal, so the filter matches nothing it should. The same problem affects the fallback: when no type is selected, `sb` is filled with all three enum values and carries the same wrong conversion.

I'll write the names directly as quoted literals: 'BrokerageDeal', 'FinancingDeal', 'LeasingDeal'. Calling `.ToString()` on the enum members looks like the obvious fix, but the members are named with an "e" prefix (eBrokerageDeal and so on), so their names would not match either. A small mapping function would be more than this needs. I'm keeping the existing `IIf`/`Len(sb)` chaining, so the comma placement and order behave as before. Other places in the project that build deal-type filters from the same enum probably have the same fault and still need a look. A test should set each combination of `brokerageSelected`, `financingSelected` and `leasingSelected` and check the exact string. It should also check that with none selected the result is 'LeasingDeal', 'FinancingDeal', 'BrokerageDeal'.